The present box test shows that "receive all" reports which presents succeeded and which failed. It never checks what the client asks for, though. A bug in the id list the button posts could go unnoticed, such as a missing present, an extra one, or a list cut off by the receive-all limit. The test should state what the receive-all limit is. It should then confirm that, with the page's presents below that limit, the request carries exactly the ids of both presents shown, in order. Only after that should it go on to check the success and fail results.

Today the test lists a page of presents and confirms a total count of 12. It taps `ui.receiveAllButton` and answers `PresentBoxProxy.m_ReceivePresent` with a canned reply. It then checks `ui.success_present_id` as { 501 } and `ui.fail_present_id` as { 502 }. Those assertions only cover how the screen reads the server's reply. Nothing looks at `m_APIProxy.m_param["present_id"]`. The request could post the wrong ids and the test would still pass.

The receive-all action is probably bounded by a configured maximum. The test's player setup never supplies one, so the test relies on whatever the default is. That is fragile. I want to give the cap explicitly through the `consts` argument of `ScreenRun.Player`, as the entry `PRESENT_BOX_RECEIVE_ALL_MAX_NUM` with param "100". With the cap fixed above the number of presents on the page, the expected request is unambiguous: both ids, 501 and 502.

The new assertion casts the param to `List<long>` and compares it with { 501, 502 }. This pins both membership and order. I put it right after the error check and before the success and fail assertions. That way a failure points at the request rather than the response handling. I am assuming the proxy stores the ids as a `List<long>`. If it uses another collection type, the cast fails loudly, which is acceptable but worth confirming in the proxy code. I am also assuming `KeepLog` or the run leaves `m_param` holding the last request when the assertion runs. That still needs a look.

I deliberately do not test the cap actually truncating the list here. That would need more presents on a page than the cap, or a smaller cap. It belongs in its own case. The doc comment and the inline comment should say that receive all posts both ids and that the cap, 100, is above them. The rest of the scenario stays as it is: the full equipment box with 50 of 100 slots, and the gold purchase of the expansion through `ShopBuy`. No production code changes.